In the global chat code, the local variable that holds a newly created chat message entry is named just `m`. This happens in two places: where messages from the server response are listed, and where the player's own sent message is shown right away. The name says nothing about what the variable holds. It should have a descriptive name so the code reads clearly, and behaviour must stay exactly as it is.

Right now there are two spots that create a `GlobalChatMessage` with `CWUtils.Instantiate(messagePrefab, container, true, true, true)`, store it in a local called `m`, and call `Init` on it. The first is inside the loop over `responce["global"]`. It passes the name, the text, and whether the entry has three elements, which marks the message as the player's own colour. The second runs just after `PHP.Request` in the send path. It passes `Core.user["name"]`, `msg` and `true`. The one-letter name is the only problem. It hides the fact that this is a chat message entry, and that matters in a class that also deals with `msg`, `data` and `responce`.

I'll rename both locals to `chatMessage`. It is specific without being long, and it doesn't clash with `msg`. Both locals are block-scoped, so reusing the same name in the two methods is fine. The instantiate arguments, the `Init` calls, the `lastMessageText` update and `SetScrollZero` all stay as they are. No other file needs a change. I'll leave the misspelled `responce` alone to keep this rename narrow. No new test is needed beyond confirming that received and sent messages still appear the same way.